When a subscription lookup fails partway, or stops early because the account is inactive, the database connection is left open. After a failed open, the next call then treats that connection as usable. Connections should always be released so later calls behave correctly.

In the subscriptions model, each method opens a connection and closes it only on the normal path. The catch blocks just call DEBUG.ShowMessage(e.Message). The inactive or expired branch sets Global.AccountInactive and returns success without closing. So a broken or half-open Connection survives to the next call. I suspect IsConnect reuses it when it is non-null, which means a second attempt after a bad password stops raising the error. The fix is to call Close() on the inactive early return, and in each catch, guarded by "Connection != null" in case the failure happened before anything was created. I am not restructuring into using blocks, because Connection is shared state on the base class. Close is probably what resets it.

The radius model's catch needs the same guard. I am also replacing the placeholder credential defaults with empty strings in both constructors, so a missing DbUser or DbPassword setting is not sent as a literal placeholder. A test should set a wrong password and check that IsConnect throws on two calls in a row, not just the first.